The Excel export test and the grid test for the commissions map each repeat, step by step, the same setup the commissions tests already use. Each one shows the screen, picks 2026 and the months, clears the calculated commissions, processes the collections and reads back the stored commissions. Three copies of this sequence can drift apart. I want one shared way, available to other test classes, to put a form they already hold into that processed state and get the stored commissions back, so each test only states what it checks.

Today the private Processa in the Comissoes test class creates its own frmMapaComissoes inside a Using block. It shows the form, sets cb_Ano to 2026, sets the month combos from iMesI and iMesF, calls ApagarComissoesCalculadas, and then runs either ProcessarRecolhas or ProcessarGuias plus ProcessarRecibos. It returns LerComissoes_Imp. The Excel and grid tests cannot use it. They need to keep working with the same form afterwards, calling GravaExcel or CarregaGrelhaImp and then inspecting GrelhaImp, so each of them copies the sequence with months 1 to 3 and recolhas.

I will split the function. An overload takes the form as a parameter, is Friend Shared so other test classes in the project can reach it, and holds the whole body. The existing private overload keeps its signature. It only wraps a new form in Using and delegates, so the current callers in Comissoes stay as they are. I prefer this to making the form-creating version public and returning the form too, because then the callers would have to manage disposal.

The single-line If/Else means the Else branch runs both ProcessarGuias and ProcessarRecibos. That behaviour stays the same because I move the body as it is. The two outside tests then become one-liners: Comissoes.Processa(f, 1, 3, True). The shared helper must leave the form shown and set the same way as before, so the existing assertions still pin it down. Those assertions are the merged ranges in the Excel file and the grouped rows of the grid for 2026/01 and 2026/02.